The SQL Server code-insight test for extra context (variables, temp tables and table variables) runs every check against one script. That script's table variable also carries the tricky `decimal(10, 2)` column. So one scenario has to cover both the offered description and the column extraction for a type whose parentheses contain a comma. It also never shows that a table variable's columns come out right when the cursor sits after `FROM`, where column lookups matter most. I want the main scenario kept simple, with the column-extraction case checked on its own in that context.

The test builds a dialect through `CodeInsight(connection)` and reaches the non-public `ParseExtraContext` and `ReadVirtualList` methods by reflection. The `parsed` lambda chunks a fixed `script` and feeds every piece into `insight.ExtraContext`, using `script.Length` as the cursor position and "Sales" as the schema. The script declares scalars, a table variable `@Lines` with `Id`, `Price decimal(10, 2)` and `Qty`, a `SELECT ... INTO #Big`, and ends with `SET @`. The assertions check the offered variables, the temp table, the `VARTABLE` description and the column names. For the columns, it casts the single `TypeTables` entry to `ITrlSynonym`, resolves it with `GetRealTrl`, and reads `GetColumnTrls`.

The trouble is that one script carries two concerns. The description assertion has to spell out the whole `decimal(10, 2)` declaration. The column assertion only runs with the cursor after `SET @`, which is not where a table variable's columns are normally needed. If the comma inside `decimal(10, 2)` were ever mishandled, both assertions would fail together and the cause would be harder to see. And nothing checks that a script whose cursor follows `SELECT * FROM ` still yields the table variable and its full column list.

So I make the parse step take the script text as a parameter, in a new `parsedIn` that takes the text and the typed prefix. Its cursor position becomes `text.Length`, not `script.Length`. I keep `parsed` as a thin wrapper over `parsedIn(script, ...)` so the existing variable and temp-table assertions stay as they are. The long cast chain for reading column names moves into a `columns` helper, so two scenarios can share it without copying it. I could have added a second full test method, but that would repeat the reflection setup and the `offered` plumbing for one extra assertion. Keeping it inline is cheaper and keeps the related checks side by side.

The main script's `@Lines` drops to `(Id int, Qty int)`. Its description assertion becomes `@Lines -- TABLE (Id int, Qty int)` and its columns become `Id`, `Qty`. The `decimal(10, 2)` case moves to a small second script: the same three-column declaration followed by `SELECT * FROM `, parsed with `@` as the typed text. One edge to keep in mind is that `columns` uses `Single()` on `TypeTables`. That is fine for both scripts, since each declares exactly one table variable. A future scenario with two table variables would need a different accessor.

The test should pin down three things. First, the simple declaration gives the exact description string and the columns `Id`, `Qty` in order. Second, the scalar, `@@ROWCOUNT` and `#Big` expectations are unchanged. Third, in the `FROM` context the parenthesized precision argument does not split the column list, so the result is exactly `Id`, `Price`, `Qty`. No production code changes; this is purely sharper coverage.